Tests set up the game's main audio mixer through two identical helpers, one in ServiceKit and one in SceneParts, while the scene builder has its own private version that exposes more parameters ("Game" and "Ambience" as well). These copies have already drifted apart. Tests should set up the mixer exactly as the game scenes do, from a single shared definition.

Right now ServiceKit.Mixer and SceneParts.Mixer each load Resources "AudioMixer/Main" and expose only "GameVolume", "AmbienceVolume" and "FootstepsVolume". The scene builder's MainMixer also exposes "Game" and "Ambience". So any code path that sets those two parameters behaves differently in tests than in a built scene. I want one definition, so I am making the builder's MainMixer public and deleting both test copies. That is better than extending one of the test helpers, because the scene code is what the game actually uses. Every caller moves to Scenes.MainMixer: the door, office ambience and parking-lot rigs, plus the road tests that keep the returned mixer.

BuildMainMenu currently registers the mixer with Engine.AddResource under the same path that MainMixer itself loads from. That looks redundant, so I am dropping it, but I still need to check that nothing relies on that registration happening. ServiceKit.Level keeps reading the parameters from the loaded asset, which should be the same object. The tests should confirm that the door sounds, ambience fades and parking-lot rigs still behave the same with the shared mixer.